Option IDs in the web interface are referenced through several different enums. Each page or control picks whichever one it was written against: OptionsEnum, genOptionEnum, OptionEnum, or Definition.OptionIdEnum. The same stored setting can therefore be named differently in different places. For example, the domain selection page uses names like EnableDomainAuthentication and AuthenticationDomains, while the options loader calls them EnableDomainSelection and DomainSelectionList. We want every option lookup and save in the web interface to go through one shared option ID enumeration. Then a setting has one name everywhere, and reading and writing cannot drift apart.

The options loader walks the option rows it is given and switches on iter.OptionID. Each case compares against a value cast from OptionsEnum and parses the OptionValue into a property. The numeric options, such as NumberOfRowInDesktop and the popup sizes, go through Int32.Parse. SchedulerEnabled, EnableSendingEmails and EnableDomainSelection go through Boolean.Parse. The rest are stored as strings. None of this logic needs to change. The problem is only which enum the case labels name.

The web interface has accumulated several separate option enums. The domain selection control reads and writes through genOptionEnum. The email automation and IMAP controls use OptionEnum. The XML automation control uses Definition.OptionIdEnum. This loader and the welcome message page use OptionsEnum. Because they are independent, nothing guarantees that the ID a control saves under is the ID the loader reads back. I want one enumeration, OptionsEntityEnum in BusinessEntities, to be the single place option IDs are named, and every consumer moved onto it.

I am replacing references rather than keeping the old enums as aliases. Aliases would leave two spellings in circulation, and mismatches like EnableDomainAuthentication against EnableDomainSelection would persist. In this file each case label maps one to one onto an identically named member, so the change is mechanical. The parse calls and property assignments stay as they are. Elsewhere the names do differ. The domain control moves to EnableDomainSelection and DomainSelectionList. The XML automation ID becomes XmlFileAutomationDirectory. The email settings become EmailAutomationMode, SaveAllEmails, EmailDefaultRole and EmailDefaultGroup. The IMAP settings become IMAPServerAlias, IMAPServerPort, IMAPServerUsername and so on.

The email automation and IMAP searches add a row with ApplicationIDOption to both the select fields and the where clause. That row has no counterpart in the new enum, so I am passing 0 directly and adjusting the comment to say a row with option ID 0 is used. The real risk is the numeric values. If any OptionsEntityEnum member carries a different underlying number than the enum it replaces, existing stored rows will silently stop matching. The case would fall through to default, or a control would keep its markup default. I still need to check each mapping, especially the domain and IMAP entries where the names changed. I also need to confirm that ID 0 really is what ApplicationIDOption resolved to.

A test should load an options set with one row per known ID and assert that each property in this loader ends up with the parsed value. That checks the integer, boolean and string paths. Round-trip tests for the domain selection, XML automation and email automation controls should save through AddOptionsRow and reload. They should show the values survive, which pins down that writers and readers agree on each ID.